When a week of versus simulation ends, the weekly reward box on the next visit shows only a bare number for last week's rank. It does not say which week ended, how many rank points or matches the team had, or what was paid. There is also no rule tied to the number of matches a week needs. A week with too few matches should pay nothing. A week that reaches that count should pay both the base weekly gold and its rank reward. The box should list each reward it paid, so players can see what they earned and why.

Today `VersusWeeklyRewardBoxUI.Apply` sets one label, `label_Rank`, to `info.rateInfo.prevRankUser` as a raw number. The end-of-week test matches that. It winds `account.versusWeek[1]` back by one to close the week and walks the player into VersusScene. It then asserts `label_Rank: ` plus the rank, and checks that the account gained the rank reward from `VersusNewWeeklyResultRewardTBL`. That test says nothing about how many matches were played and nothing about `VersusDefineTBL`. Yet `VersusDefineTBL` holds both `playCountForDefaultReward` and `rewardGoldWeekly`, so the base reward and its match threshold exist as data but nothing exercises them here.

So there are two needs. The server has to count a team's matches per week and gate payment on `playCountForDefaultReward`. When the count is reached it pays `rewardGoldWeekly` as well as the rank reward. The box has to show the ended week from the result it was sent: the season number, the rank, the rank points, the matches played against the required count, and one line per paid reward. For the box I plan to read `info.resultInfo` (its `seasonNo`, `rank_Point`, `rankPoint` and `playCount`). If no result has arrived yet, the rank falls back to `prevRankUser`, and a rank of zero or less shows "-". Each reward line is titled by string `912260` plus the reward's rank kind, with the item name and a money-formatted count. A kind at or beyond `eRankKind.Max` gets an empty title rather than a wrong one.

In the test, the same walk to the box runs twice, so I pull it into a small local function that returns the box's labels. I build every expected string through `Manage.Utility` with the same string ids the box uses, such as `914033`, `900414`, `913013`, `913064` and `912261`. I prefer that to hard-coded text, so the test follows the string table instead of one locale. The test also asserts `count > 1`. If the table ever required only one match, the team's single match would earn the base reward and the "short week" case would quietly stop being short.

The first scenario is the short week. The team has played one match and the week closes. The box must show the previous week number (`week - 1`), the formatted rank, the points and "1 of count". It must contain no rank-reward line, and `rewardItems` must be empty. The account's gold must not change, `simulRankPoint` must reset to 0, and `info.prevRank` must become the old rank. The second scenario closes another week after adjusting the account's per-week play record by `count`, probably so that week counts as full. The box must then list the rank reward and the base gold line, and show "count of count". The account must gain `paid.rewardMoney + baseGold`, and the top bar gold must reach the same total.

Outside this test, the server's weekly settlement needs the per-week play tracking that `versusWeekPlays` refers to, and the threshold check. It also has to send the ended week's season, points and match count in the result, and add a base reward item beside the rank one. `Versus.RewardInfo.GetRankKind` has to map the base reward to the kind that string `912261` titles, which still needs a look. The box prefab needs the new labels wired up.

The test should pin down three things. A short week pays nothing but still resets points and records the rank. A full week pays exactly the base gold plus the rank reward, both on the account and in the top bar. The box's labels show the ended week's number, rank, points, matches against the count, and each paid reward.